The building info, cost and floating-label types now expose readable names: category, type id, model, tile size, display data, capacity, and cost time. The building view still reads them through short, unclear names such as `buu`, `bum`, `buw.kpk`, `but`, `buo` and `bus.fqh`. It also still calls the label's text and root object as methods. Until the view uses the new member names, it won't build alongside those types. The goal is a view that behaves exactly as before (same prefabs, offsets, health bars, fill sprites and countdowns) and can be read and maintained without decoding field names.

The view gets almost everything it needs from `building.Info`. It chooses a prefab by switching on the info's category code and on its type id within category 6 and the flagged categories. It picks a marker and a scaffold by the model's footprint size (values 2, 4, 6, 8, 10). It centres the placement preview at `(size + 1) * CoordinateHelper.iac / 2` and the progress widget at `(size + 0.5) * iac / 2`. It compares `building.Health` with the model's maximum health to drive the health bar, the repair button and the type 31 damaged sprite. It divides inventory by capacity to pick a fill sprite. Today every one of these reads goes through the short names, and the construction countdown divides by `NextLevelInfo.bus.fqh`.

The need comes from the types this file depends on. Those members now carry descriptive names: `Category`, `TypeId`, `Model` with `TileSize` and `Health`, `Display`, `Capacity`, and `Cost.costTime`. `FloatingLabel` exposes `Text` and `RootObject` as properties rather than methods. The file has to follow those names or it stops compiling. In the neighbouring building dialog the same shift shows up: `Info.Defense.Health` becomes `Info.Model.Health`, and the cost fields become `costMetal`, `costMineral`, `costEnergy` and `costTime`. So I'm matching an agreed vocabulary, not inventing one.

I considered a local alias, such as a helper property on the view that returns the footprint size, to shrink the number of edits. I'm not doing that. It would add a second name for the same value, and the dialog code reads the info members directly. I'm also leaving the sub-members whose meaning is still unclear (`hpw` on the attack info, and `huv`, `hus`, `huw` on the display data) exactly as they are. Renaming them belongs with their owning type, and I don't want to guess at their meaning here. The comments that mention kpk, buu, bum and buo describe logic that is unchanged. Rewording them is a separate cleanup, though they probably deserve a look later.

Edge cases are about keeping semantics identical, not adding any. The capacity check `> 0L` still guards the fill-ratio division. The type 60 branch still skips the attack-range calculation. The marker factory still receives the raw tile size and can return null for sizes outside 4, 6, 8 and 10. For the label, assigning `Text` and then positioning through `RootObject.transform` must happen in the same order as the old method calls, before `ReleaseExcept`. I'm assuming the renamed members return the same values as the old ones did. That is worth confirming in the info and label types, particularly that `Model.Health` is the same maximum the dialog now uses.

Everything else in this file stays untouched, including the `BuildingTypeId` and `Level` checks and the progress and countdown maths apart from the member path. Other callers of the old names (the dialog, the technology tree's `Requirements.costTime`, and whatever else reads building info) have to move in step. A project-wide search for `.buw`, `.buu`, `.bum`, `.buo`, `.but`, `.bus` and `floatingLabel.Text(` should come up empty afterwards.

Testing should pin down behaviour that must not move. A 500-of-1000 storage still selects fill index 1. A size 4 building still places the preview at an offset of 2.5 and the progress widget at 2.25 when `iac` is 1. A damaged building still shows the health bar at `Health / Model.Health` and the repair button prefab. The construction countdown fraction still uses the next level's cost time. The level-dependent label heights of 3.2, 3.5 and 4 still apply.